When starting a functional test fails, the error is only printed to the console and TestIsRunning stays true, so the UI believes a test is still running. Also, when a result comes in, checklist options matching an earlier result stay checked. Both states should reflect reality.

In the start routine, the catch block writes the exception to the console and swallows it, so callers never learn the start failed. Its own comment says TestIsRunning is then left true. Anything gated on that flag probably stays locked in a "running" state with nothing actually running. I'll keep the swallow-and-log behaviour, since callers are written not to expect a throw, and just clear TestIsRunning in the catch so the failed start is visible through the flag. I'll also update the comment to match.

In the result handler, each option whose RelatedResult equals the incoming result gets IsChecked set to true, but nothing is ever unchecked. After a second result, two options can be checked. Assigning IsChecked to the equality result on every option makes the current result the only checked one and clears stale ones.

Tests should cover two things. A throwing start should leave TestIsRunning false. Two successive different results should leave exactly the latest option checked.